Some names in the main window code no longer fit what they refer to. The state-change handler is still called after an old Window1 name, and the local in the update button's click handler is called level. Both should get names that match their purpose so the code reads clearly. Behaviour must stay exactly the same.

In the main window's setup, the StateChanged event is wired to a handler named Window1_StateChanged, which switches on WindowState. Window1 looks like a leftover default name. In update_Click, an Update is built with false, stored in a local called level, and then Latest() is called on it. Nothing about "level" says what the object is, so anyone reading has to stop and look at the type. I'm renaming the handler to MainWindow_StateChanged and the local to update. Alongside this, loose names elsewhere get the same cleanup: formaw becomes format, and tarType becomes loadingText.

These are private renames with no change in behaviour. The handler has to be renamed both where it is declared and where it is subscribed to StateChanged. If XAML or other code still refers to the old name, that reference has to change as well, so I'll search for it. No new tests are needed. The build passing, and the window still responding to state changes as before, is enough.